The second tutorial day asks the player to find a map piece, but nothing on that tutorial map gives one. A house there should hold a map piece that counts toward the run's pieces when it is picked up. Then the tutorial can run from the first day through to the bus breakdown, and be tested that way.

The scene setup already builds loot pickups through LootPickup. It also reaches the "Map Pieces" MapPieceManager asset through ProjectAsset, and its map sounds through MapSound. The second tutorial mission now takes a map setting that names what its building holds, so it needs a prefab for a map piece. I'll add a small helper, MapPiecePrefab, that builds a LootableMapPiece pickup named "Map Piece". It wires in the shared MapPieceManager, the pickup's own SpriteRenderer as mapPieceRenderer, and the "All Map Pieces Found" sound.

I could give the piece a separate manager of its own, but using the same project asset is what makes FindMapPieceObjective see the pickup. That objective subscribes to OnPiecesUpdated on the manager it is given. The end-to-end tutorial test should show the chain works. After the second day's house is looted, the objective should complete and the state should reach BusBreakdown. CurrentPieces should then equal 1, and no errors should be logged.